The installer entry point still documents and names its first command-line argument as the AutoCAD version to install the plugin under. The setup workflow now passes an installation stage there instead: 0 for install and 1 for uninstall, optionally followed by 1 to create the ActiveSetup entry. The documentation and variable names should describe the stage so that people writing setup scripts pass the right values and maintainers are not misled about what the number means.

Main reads args[0] with Int32.TryParse into a variable called acadver and returns silently if it is not an integer. If args[1] is exactly "1", it sets suasetup and fills pathtoassembly from Assembly.GetExecutingAssembly().Location. Otherwise pathtoassembly stays null. It then calls TELNELIX.ExtensionBase.SetUpAssemblyResolution and passes both values to DeploymentHelper.TryToSetUpForCurrentUserAndTryToSetUpActiveSetup. The remarks say the first argument is an AutoCAD version, but the number is simply forwarded to that helper. The intended meaning is a setup stage, 0 for installation and 1 for removal. How the helper reads its first parameter still needs a look, and its own parameter name may need the same rename.

I will keep this to documentation and naming. I rewrite the remarks to describe the stage, rename acadver to setupStage and suasetup to setUpActiveSetup, and update the inline comment about a non-integer value. Parsing, the exact "1" check, the null path and the call order stay the same. I am not adding range validation for the stage here. Values other than 0 and 1 still pass straight through, and deciding what they mean belongs in the helper. Since behavior does not change, a test should pin down argument handling: a non-integer first argument exits without calling the helper, only a literal "1" as the second argument yields a non-null assembly path, and the parsed integer reaches the helper unchanged.